The static registry handle for the agent's ServerInfo key is named r_ServerIInfo, with a doubled "I". The misspelling appears wherever the key is opened and wherever server details are read from it, and in the doc comment on Initialize. It makes searching awkward and reads like a mistake. I want the name spelled correctly everywhere it appears, with no change in behaviour. The same registry key should be opened, the same values read into server_info, and the same start-up order kept. This is part of a wider effort to clean up misspelled identifiers in the project.

The class holds several static RegistryKey properties. One of them, r_ServerIInfo, is set in Initialize by opening the "ServerInfo" subkey of r_AgentRegistry with write access. PopulateServerInfo then reads eight values from that handle into a new ServerInfo object. Those values are DCLastAccessName, DCServerFlatName, DCServerIPAddress, DCServerName, DCServerProtocol and DCServerSecIPAddress, plus the two ports, which go through int.Parse. The doc comment on Initialize also names the property, because it explains that PopulateServerInfo depends on the key being opened first. The only problem is the doubled "I" in the name. Nothing about how the code runs is wrong.

I'm renaming the property itself to r_ServerInfo. I considered keeping the old name as a forwarding property marked obsolete, which would spare any other callers. This is a self-contained application, though, not a library, so a plain rename is cleaner. The compiler will flag any reference I miss. The same cleanup is fixing other typos across the project, such as CheckRebrandingStatus, tokenInfoLength and proxyEnableValue, so a straight rename fits that work.

Every use in this file has to change together: the declaration, the assignment in Initialize, all eight reads in PopulateServerInfo, and the reference in the Initialize doc comment. If the comment keeps the old spelling it will point at a name that no longer exists. Because the property is public static, other files may refer to it, and I still need to search the whole solution for the old name. It's probably only used here, but I shouldn't assume that. Anything that reaches it by reflection or by a string would not fail at compile time, so that is worth a quick look too. The string "ServerInfo" passed to OpenSubKey is a registry path, not the identifier, and it must stay exactly as it is.

Nothing else changes. The DCServerProtocol check still compares the lowercased value with "https", and any other protocol still falls back to plain http. The order inside Initialize stays the same. If the ServerInfo subkey is missing, or a value is absent, the property holds null and the GetValue call throws, or the GetValue call returns null and ToString throws. That happens with either name, and I'm not touching that handling in this change.

To check it, the solution has to build with no remaining reference to r_ServerIInfo. A test that runs Initialize against a populated agent registry should show PopulateServerInfo filling server_info with the same name, addresses, protocol and ports as before. That includes choosing the secure port when the protocol is https in any letter case.